The top menu bar of the main window shows nothing: the File and Help menus never appear, and "Beenden" does nothing even if it is reached. Separately, choosing a new input folder through the folder browser fills the text box, but the watchers keep watching the old location until the settings are saved. Only the input watcher is restarted, and it starts again without stopping the previous one. The menu should work, and a newly chosen folder should take effect at once for the input, working and output watchers.

In the designer code, menuStripTop is given a location, name and size, but no items are ever added to it. The file and help menu items exist, yet they never show up. quitToolStripMenuItem has a name, size and text but no Click handler. I'll add both menu items to the strip's Items and write a small quitToolStripMenuItem_Click that calls Close(). That way quitting goes through the normal form closing path and any cleanup hooked there. I'll also drop the unused InvoiceFormatter.Services import.

The folder browser handler is the bigger problem. Its own comment says the watcher reads its directory from the saved settings, not from the text box. So starting InitializeFileWatcherInput again after picking a folder still watches the old directory. It also never disposes the existing fileWatcherHelperInput, so an old watcher can keep running beside the new one. The working and output watchers are not touched at all, although their locations probably depend on the input directory. I don't want to save to the file from here. The new SettingForm keeps edits in memory and only its save button writes them. So I'll set SettingsManager.ApplicationSettings.InvoiceDirectoryInput in memory, dispose all three helpers with null checks, and start all three tasks again with the same cancellation token.

I still need to check that the Dispose calls on the helpers really stop their FileSystemWatchers. I also need to check that the Initialize methods create fresh helpers and don't reuse the disposed ones. A test should pin down three things: after a folder is chosen, the in-memory setting holds the new path and new files there are picked up; no events arrive from the old folder; and clicking "Beenden" closes the main form.